When no finder is attached, converting points between calibration-image and view coordinates crashes. Both directions read the calibration image origin from the finder unconditionally, so any caller that runs without a finder gets a null reference failure. Without a finder, these conversions should act as if the calibration image and the view share one origin. They should return a usable point instead of throwing.

Right now FromCalibrationRawToViewRaw adds Finder.CalImage.Origin and subtracts mViewOrigin. FromViewRawToCalibrationRaw does the reverse. Both dereference Finder directly, so a null Finder throws before any arithmetic runs. With no finder there is no calibration image, so the sensible meaning is that the view stands in for it. I can get that by falling back to mViewOrigin as the calibration origin. The offset then becomes zero and the point passes through unchanged in both directions. I prefer this to an early return of the input point: it keeps a single formula, and the two methods stay exact inverses of each other. I only guard Finder itself with the null-conditional. If a finder exists but its CalImage is null, that would still throw. I'm leaving that alone for now and will check whether it can actually happen.

Other conversions in this class, such as FromCalibrationRawToCalibrationDewarped, probably touch Finder as well, so they need a look too. A test should build the object with no finder and check that both methods return the input point unchanged. It should also check that, with a finder whose origin differs from the view origin, converting a point one way and back gives the original point.